Picking objects under the cursor in the ivy scene relies on a single ray through one screen point, so thin or small parts are hard to hit and a slight miss selects nothing. I want picking that tolerates near-misses by also sampling a small ring of screen points around the cursor. The caller should be able to redirect a hit to another object and decide which candidate wins. It must report the chosen object, its hit distance and the screen point whose ray found it.

I cast the centre ray first and then num_rays rays evenly spaced on a circle of the given pixel radius, each through Camera.main.ScreenPointToRay and Physics.Raycast on layer mask 1. Hits on objects that SuperMesh.is_ignored_for_collisions reports are skipped. Each hit is passed through proc.override_obj, so a child mesh can stand for its parent. If the resulting object is already listed, the new hit is dropped, so each object keeps its first ray. Because the centre comes first and every ring ray has the same offset, that first ray is also the one nearest the cursor. I record the offset, its length, the distance and proc.accept_obj in a pick_result_t, sort with picked_mesh_comparer_t built from proc, and take the head. The ordering policy stays in the comparer and the IMultiCast callbacks, and I still need to check those fit this use.

I prefer screen-space rays to a Physics.SphereCast because the tolerance stays a fixed number of pixels at any depth, which matches how a pointer feels. Edge cases: with num_rays at 0 only the centre ray is cast. When nothing is hit, the function returns null with dist 0 and point set to the cursor. pick_results is a shared member and is cleared on entry. Tests should cover these cases. An object hit by both the centre and a ring ray is listed once, with zero offset. Distance and point come from the sorted winner. A miss just beside a thin object still picks it.